When the star tool is used and the mouse is dragged to the left of the starting point, the shape is drawn wrong. The top and bottom vertices come out in the order meant for a rightward drag, so the outline looks twisted instead of being the mirror image of the rightward hexagon. Dragging left should give a clean, correctly ordered shape, just as dragging right does, so users can draw stars in either direction.

In the Star branch, the code first moves vertex 5 to the vertical midpoint and then sets vertices 0, 1, 3 and 4 from the expression (CurrentPolygon[5].X + endpos.X) times a fixed weight. Vertices 0 and 4 always use 0.25 and vertices 1 and 3 always use 0.75. Vertex 2 goes to endpos.X. The comment says that measuring from vertex 5 toward endpos mirrors the hexagon by itself on a leftward drag. It does not. With fixed weights, vertices 0/1 and 4/3 keep the same left-to-right order no matter which side endpos is on, so on a leftward drag they end up in the wrong order around the outline.

My fix is to find the drag direction and swap the weights when the drag goes left. Vertex 0 and vertex 4 get 0.75 on a leftward drag and 0.25 on a rightward one, and vertices 1 and 3 get the opposite. I could compare against endpos directly, but I read the direction from the polygon itself instead: CurrentPolygon[5].X > CurrentPolygon[2].X. This has to happen before any vertex is reassigned, because vertex 2 is overwritten with endpos.X partway through the block. I keep the existing expression and only choose the weight. I also replace the misleading comment with one that explains the direction check.

There are some edge cases. When vertex 5 and vertex 2 share an X, which probably happens at the first drag update, the check counts as rightward. Because the direction comes from the previous state, a drag that crosses over the start point probably takes one update before the order flips. A test should drag the star both right and left from the same start and check that vertices 0, 1, 3 and 4 get the swapped weights on the leftward drag.